The ORP10 configuration screen shows wrong text in several places. When the positive 1V calibration write succeeds, the confirmation message comes up blank or wrong. When reading the device name and version fails, the status line has no proper message. A connected series-10 device is reported as an SR10 instead of an ORP10. Each message should come from the right resources, and the device should be identified correctly.

In the command-response handler on the ORP10 form, each message looks up its text from one of two resource sets, Properties.Resources or Properties.ResourcesORP10, and a few lookups use the wrong one. The success text "WRITE_CALIB_POS1V_OK" is read from the general Resources, but it is ORP10-specific and probably lives only in ResourcesORP10. So GetString probably returns null, and the message box shows only a tab and the error text. The reverse happens for "INFO_GET_DEVICE_NAMEVERSION_FAIL". It is a generic device message fetched from ResourcesORP10, while the nearby "INFO_UNKNOWN_DEVICE" lookup already uses Resources. Separately, the case for series 10 sets strDeviceInfo to Common.Constant.CONST_DEVICE_SR10, which looks copied from the SR10 form.

I'll point each lookup at the resource set that actually holds its key, and use CONST_DEVICE_ORP10 for series 10. I still need to check that CONST_DEVICE_ORP10 exists in Common.Constant, and that both keys are present in the resource files I'm moving them to. Other lookups in this handler probably have the same mix-up and are worth scanning. A test should confirm that both messages come back non-null and that a series-10 reply shows the ORP10 device name.